The contents view can now hold selected label classes, for example when an analyzer's solution points at one. Clearing the contents selection ignores them: they survive a clear, and a clear that leaves only label classes selected does nothing. Clearing should remove them too.

The clear routine first checks whether every selection collection is empty and returns early if so. Only then does it call Clear() and OnSelectionChanged(). Clear() empties each collection in turn: layers, standalone tables, videos, timeline swimlanes and layers, data source categories, maps, categories, isosurfaces, link charts, link chart entities and link chart relationships. Label classes now have their own selected collection, _selectedLabelClasses, which SelectLabelClass fills. Neither the early-out check nor Clear() knows about it. So if label classes are the only thing selected, the routine returns without clearing anything and raises no selection change. If other items are selected too, the label classes stay selected after the clear.

I add _selectedLabelClasses.Count == 0 to the guard and _selectedLabelClasses.Clear() to Clear(). I keep the existing structure rather than rework it into a loop over the collections. Any other code that enumerates all the selection collections, such as a "has selection" check, probably needs the same addition and still needs a look. Tests should cover two cases. When only a label class is selected, clearing should empty the collection and raise the change. When nothing is selected at all, clearing should still raise no change.